Wiping prefs and saves from the cheats panel fails when no saves folder exists yet: it throws a directory-not-found error instead of clearing and reloading. Separately, when loading a save, remapping instantiated object IDs rewrites the wrong numbers, which can corrupt other values and references in the JSON. Both should work cleanly.

The save-deleting method resolves SavesPath under Application.persistentDataPath and calls Directory.Delete with recursion unconditionally. When the folder was never created, or was already removed, that throws. The simplest fix is to check Directory.Exists first. An empty saves folder is an ordinary state, so catching the exception would be the wrong tool. A test should wipe with and without an existing saves directory, then check that no DirectoryNotFound error appears and the menu reloads.

The remap loop has two bugs. It builds a regex for "m_FileID": -N, "saveManagerID": <saveId> but puts no boundary after the id, so saveId 1 also matches 12. Then it calls json.Replace on the bare id string, which rewrites every occurrence of that number anywhere in the file, including unrelated values. I'll add \b after the saveId. I'll also replace only inside the regex matches, using a match evaluator. Inside each match the id still goes through a plain string Replace, so this needs a look. It is probably worth a save/load test with several instances whose ids share digits.